Switching into the overhead weather/fly view and back currently toggles the wrong camera scripts, so the free-fly camera and the follow camera don't take turns properly. Resetting the player to the outlet position also gives it a broken rotation. Both should behave correctly.

In ZhuanhuanScenes, the branch that turns on tianqizhe lifts the camera by 10 units, disables RPG_Camera, enables MoveTest and hides the player. The other branch reverses all of that except the 10-unit lift. The camera object now relies on RPG_Camera1 for following the player and on CameraFlyController for free flight. The older components are probably no longer the ones that matter, so the toggle should flip RPG_Camera1 and CameraFlyController in both branches. Keeping the two branches symmetric ensures exactly one controller is active at any time. If either component is missing from this object, GetComponent returns null and the toggle throws, so I still need to confirm both are attached there.

In guiwei, the rotation is set to a quaternion with all four components zero. That is not a valid rotation and can produce NaN orientation. The intended result is "no rotation", which is the identity quaternion with w equal to 1; Quaternion.identity would express the same thing. A test should check that guiwei leaves the player at the given position facing default forward, and that repeated toggles leave exactly one camera controller enabled.